In the SSUIWidgetWrap static helpers (SetDepressMeshCache, SetDrawManagerView, SetRenderIdOffset), the looked-up widget lives in a one-letter local named `p`, which says nothing about what it holds. Elsewhere in the SpriteStudio glue there is a similar problem: SSInstance stores the play-end callback in a local named `cc`. These names slow down reading and review. I want descriptive local names throughout, with behaviour left exactly as it is today.

Each of the three wrapper methods looks up an SSUIWidget with GameWindow.GetWindowControl<SSUIWidget>(wndHandle, ctrlHandle) and stores it in `p`. It null-checks `p`, and then it either calls SetDepressMeshCache, calls SetDrawManagerView with the resolved draw view, or assigns RenderOffsetBaseUI and sRenderIdOffset. The name `p` stands next to much clearer siblings like `drawView` and `baseWdget`, so it reads as an accident. I'm renaming it to `ui` in all three methods so they match each other. The neighbouring locals keep their names. That includes the misspelled `baseWdget`, because fixing it is outside what I'm after here.

In SSInstance, `cc` holds _PartsRoot.FunctionPlayEnd. It is captured, the field is cleared, and then it is invoked with null. I'm renaming it to `playEndFn` so the order reads clearly: grab the callback, clear it, then call it. The order matters and must stay as it is. Clearing the field before invoking means that if the callback assigns a new FunctionPlayEnd, that assignment survives instead of being wiped afterwards.

These are purely local renames. No public signatures, field names or call orders change, so callers of the wrapper statics are unaffected. The null guards stay byte-for-byte equivalent apart from the name. A test would only need to confirm that the project compiles and that the existing paths still behave the same. In particular, a null widget handle should still be a no-op, and the play-end callback should still fire once after the field is cleared.